Across the custom-code data-access classes (Indent, WarpingProduction, JobCard, ResourcePunch, Routing and others), query methods assign the result of a generic DAL call to a local list and return it on the very next line. The local adds nothing: it is never inspected, changed or logged. It is clutter that makes these long query-building methods harder to read and review. Each such method should return the query result directly. Behaviour must stay exactly as it is, including the paging arguments and the existing exception handling.

In this file, three methods end the same way. Each builds an HQL string: one replaces the IndentId named parameter through ChangedByNamedParam, one applies ApplyCriteriaForIndentReport, and one appends the order by on transaction class and indent number. Each then calls igenericdal.GetDistinctFieldsFromEachTableQuery, stores the result in a local named ObjectQueryDTOList, and returns that local at once. The same pattern repeats in the other custom-code classes with different variable names, and in at least one place it goes through ExceuteSelectQuery.

Returning the call directly is the smallest change that removes the noise. I'm not moving these into a shared helper, because every call site builds different criteria and passes different DTO types and paging arguments. Folding them together would hide real differences. I have to keep each argument list as it is. The report query passes 0, 0, which the comment above it reads as no paging. Other sites pass -1, -1, or FirstNumber and MaxResult. Some pass nothing beyond hql and LoginDTO. The return stays inside the same try block, so the catch handlers still see any exception the DAL throws. Where a blank line is left after the return, I'll just make sure it compiles cleanly and adds no unreachable statement.

Other files with the same pattern need the same edit, and I'll search the project for the rest. No new tests are needed for behaviour. Existing tests, or a quick check, should show that each method still returns the same list for the same criteria and that the report query stays unpaged.